In the item-binding code, the 汇总指标明细 detail rows are loaded into one DataTable variable and then copied by reference into a second variable that is the only one used afterwards. The query call also has a redundant pair of parentheses. Tidy this without changing behaviour.

Right now the handler fetches the group's detail lines through LormeMexPageBase.Client.GetDataTable into dttmp and then immediately does dtAll = dttmp. Both names point at the same table. Everything after that, including setting the PrimaryKey on 编号 and the Rows.Find lookups, goes through dtAll. The alias adds nothing and makes a reader wonder whether a copy was meant. The SQL argument is also wrapped in an extra set of parentheses around the concatenated string.

I'll assign the result of GetDataTable straight to dtAll and drop the redundant parentheses. The query text stays the same: the same columns, the same SignStr on the 汇总指标流水号 found by the item's 序号, and the same order by 编号. Before removing dttmp, I need to check that nothing later in the method still refers to it. The existing behaviour should pin this down: the bound rows and the lookups by 编号 should come out the same as before.